The alchemy recipe field only parses when it arrives as a JSON array. It now also arrives as plain comma-separated recipe ids. The learned recipes should load from either form. A missing or empty value should give an empty list, because a plain id list currently breaks the recipe data.

Right now AlchemyRecipeData.Construct hands a non-empty string to LitJson's JsonMapper.ToObject<List<int>>. It returns an empty list without parsing only when the string is null or empty. A value like "3,7,12" is not valid JSON, so parsing fails. The same id-list fields are changing together: ArenaData's received class rewards and UserMission's received reward missions. I'll use one consistent approach for all three rather than keep JSON for some.

I'll treat null as empty and strip any surrounding '[' or ']'. Then I split on ',' with RemoveEmptyEntries and int.Parse each piece. This accepts both "[1,2]" and "1,2", and "" or "[]" give an empty list, so the LitJson import is no longer needed. One edge case is spaces after commas: int.Parse accepts leading and trailing whitespace, so " 2" parses fine, while a non-numeric token still throws. Tests should cover null, "", "[]", "5", "1,2,3", "[1,2,3]" and a trailing comma.